The source kind names "EventLog", "FileShare" and "SqlServer" are typed out as bare strings in the config defaults, the validator, the factory and each source class. One typo in any of these places would silently break matching between them. They should come from one shared definition.

Right now SqlServerSource reports its Kind as the literal "SqlServer". EventLogSource and FileLogSource do the same with their own names. SourceConfig defaults Kind to "EventLog", and both ConfigValidator and SourceFactory switch on those same literals. Nothing ties them together, so a misspelling in one place would only show up at run time, for example as the factory's NotSupportedException or as a validator branch that quietly gets skipped. I'll add a static class, SourceKinds, holding const strings. They have to be const and not an enum, because Kind is a string in the config, and the switch statement and switch expression need compile-time constants for their case labels.

Every place that uses a kind should reference these constants. The values stay exactly as they are, so config files that are already saved still load. Other spots probably still compare kinds as plain strings, perhaps the UI, and those need a look. A test should check that each source's Kind is accepted by SourceFactory.Create and builds that same source type. It should also check that the constants match the old literals exactly.